Notes set up on a prescription type fire at the wrong moments. Notes configured for "Nothing to Dispense" are not recorded when details are saved with nothing dispensed, and types that don't record collection pick up the wrong notes. Each configured trigger should produce exactly its own notes.

In getNotesForPrescriptionTypeSendTrigger, one case branches on pt.RecordCollection. For types that record collection it returns the notes flagged RecordCollected. Otherwise it returns notes whose SendTrigger is Assessed. That fallback should return the Completion notes. The same kind of mismatch appears at the call sites: the details save asks for RecordCheck and the API catch-all asks for CatchAll where NothingToDispense is meant. The bulk action matches AnyBulkAction and WhenOnHold where Completion and Creation are meant. I am correcting the trigger values to what each path means rather than renaming enum members, because stored PrescriptionTypeNotes rows probably hold the numeric values.

The RecordCollection branch and the Case Else pass-through stay as they are. A test should save details with NoOfDosesDispensed set to 0 against a type that has a NothingToDispense note, twice. It should then assert the note is recorded exactly once, and clean up the inserted type note afterwards.